Picking a device in the configurator wizard ignores keyword protection. A device whose configuration is protected by a keyword is connected without asking for the keyword. A device that is locked after wrong keywords cannot be brought back from the wizard. Cancelling any such step would still raise a "Failed to connect" error. The wizard should ask for the keyword, and keep asking with the retries left, until it is right or the user cancels. It should ask for the unlock code when the device is locked, and stay quiet on cancel. After a disconnect, no device should remain attached, so offline work never touches a real device's keyword.

Today the wizard's device selection assigns `_commandExecutor.ConnectedDevice` and calls `OnConnectAsyncCommand` directly. On success it picks the configuration with `SetCurrentConfigurationByVersion`. On any failure it disconnects and raises a Failure notification naming the port and the error. The disconnect from the "continue offline?" path and the disconnect when switching back to an online selection both call `OnDisconnectAsyncCommand` directly. Nothing in this flow looks at whether the device supports a keyword, is secured, or is locked.

I want a single connect routine that the selection path calls in place of the raw command. When `connectedDevice.KeywordSupported` is set, it first asks the executor for the keyword status on the port. If the device reports itself locked, it goes through an unlock step before anything else. That step reads the unlock code request on the port, shows it to the user, sends what they type with `UnlockDevice`, and requires `ResultSuccess`, failing with "Wrong unlock code" otherwise. It then disconnects that port again, so the normal connect starts clean.

After the regular connect succeeds, while the keyword is secured and not authorized, the routine prompts for the keyword and sends it. It loops with a message carrying `RetryLeft`. If the device turns locked mid-loop, I stop and tell the user to pick it again rather than chaining into unlock from here. That keeps the loop simple and sends every unlock through one entry point. Devices without keyword support skip all of this, which preserves today's behaviour for them.

The prompts have to wait on the user, but notifications are fire-and-forget events. A small helper wraps a notification in a `TaskCompletionSource`: the answer callback completes it with the text, turning null into an empty string, and the cancel callback completes it with null. That needs `NotificationEventArgs` to offer Keyword and Unlock factories taking the message, an answer action and a cancel action, probably alongside new notification types. For cancellation I considered `OperationCanceledException`, but everything here flows through `Result`. So a cancelled prompt becomes a failure with a fixed "Cancelled by the user" text. The selection path still disconnects on it but skips the Failure notification when the error is exactly that text.

I also route every disconnect in this wizard, except the one after the unlock step, through one helper that clears `ConnectedDevice` after `OnDisconnectAsyncCommand`. Leaving the device attached after going offline risks offline paths writing or comparing a keyword against hardware that is no longer in use. The main view model probably also needs to reset control visibility when returning to the wizard and when switching to an offline configuration. That still needs a look so keyword-related controls do not linger.

Tests should drive the wizard against a simulated device and queue every notification instead of asserting they are all Disconnect ones. An unprotected device should connect with no prompts at all, and after going back the executor's `ConnectedDevice` must be null. A protected device should raise a keyword prompt. A wrong answer should re-prompt with the retries-left text, and a right one should select the device online. A locked device should raise the unlock prompt first. Cancelling any prompt should leave no Failure notification and no device selected.